Uploading a valid Excel file through the shared reader fails: after a successful read, the sheet's name ends up in the string that upload pages treat as an error message, so good files are rejected or shown as errors. Successful reads should leave that message untouched.

Today `GetExcelData` loads the workbook, takes the worksheet at `sheetIndex`, writes `sheet.Name` into the `ref string sheetName` parameter, and returns `ExportDataTable()`. The callers probably use that `ref` string as their error message, checking whether it is non-empty to decide whether to reject or report the upload. Every successful read fills it with a sheet name, so a valid file looks like a failure. I'll still check each caller to confirm they read it this way.

I'll stop assigning the parameter and return the exported table directly. I'm keeping the signature: changing it to `out` or dropping it would force changes in every caller, and the callers already rely on this contract. `GetExcelDataShiptoUpload` uses `out` with its own meaning, so I'm leaving it alone. I'll also update the doc comment so the parameter's meaning is clear.

If loading fails or the index is out of range, the method throws and `sheetName` is not modified, which matches the new contract. A test should read a valid file with `sheetName` set to empty and confirm it stays empty and the table comes back. It should also confirm that a value set beforehand is kept after a successful read.